The Ingenico utility code is hard to read. Nearly every reference to the terminal SDK carries the full GmpSampleSim namespace prefix: the DLL calls, the payment structs and every subtype case label. The grayscale image helper spells out System.Drawing and System.Drawing.Imaging on each type. PaidTotal is also wrapped in a Convert.ToDecimal call that adds nothing, because the value is already decimal. I want this file cleaned up so it is easier to scan and to keep the two payment-mapping overloads in step. Behaviour must not change, including error text, subtype mapping and the amounts produced.

The file's helpers mostly talk to the terminal SDK. The error formatter fills a fixed 256-byte buffer through GMPSmartDLL.GetErrorMessage and decodes it with GMP_Tools.SetEncoding. The image helper draws a bitmap through a grayscale ColorMatrix with ImageAttributes. Two ToOkcPaymentResponse overloads, one taking ST_PAYMENT and one taking ST_PAYMENT_RESPONSE, map a terminal payment onto OkcPaymentResponse. Each names the GmpSampleSim namespace in full on the parameter type, on the EPaymentSubtypes cast and on all eight case labels in its switch. The noise makes it hard to check that the two switches, which the comments say must stay matched, really are identical.

This is a readability problem, not a bug. The fix is to bring GmpSampleSim and System.Drawing.Imaging in with using directives and drop the qualifiers. System.Drawing is already imported, so System.Drawing.Graphics can become plain Graphics without any new import. I considered adding using aliases for individual types, but the file uses many types from both namespaces, so a plain namespace import is simpler and matches how the file already pulls in System.Drawing. Another option is to collapse the two overloads into one shared mapper, which would remove the duplication properly. That changes structure rather than spelling, so I am not doing it here.

The one spot that is not a pure rename is PaidTotal. Today it is Convert.ToDecimal(stPayment.payAmount / 100m). Dividing by a decimal literal already yields a decimal, provided payAmount is an integral type, which it probably is. If so, the Convert call is an identity conversion, and removing it changes neither the value nor the scale. I should confirm the declared type of payAmount on both structs before relying on this. If it were a double or float, the division would not compile even with the Convert, so the compiler would catch it anyway.

Importing GmpSampleSim creates a risk of name collisions with types that already resolve from Telbetra.Pos.BaseLibrary.Models or Utils, or from System.Windows.Forms. The subtype switch maps onto PaymentSubTypes, the till-side type, which has a different name from the SDK's EPaymentSubtypes, so that pair is fine. Still, any short name that exists in more than one imported namespace would become ambiguous. A build will show that immediately. If anything does clash, I keep the qualifier on that one reference.

The same cleanup is worthwhile in the sibling files that call into the SDK. One of them, which holds HandleErrorCode and the tax-rate and department readers, still prefixes GmpSampleSim on FP3_Start, Json_GMPSmartDLL, ST_TAX_RATE and ST_DEPARTMENT. Its variable tayInternalIndex also looks like a typo for taxInternalIndex. That file would need its own using directive and its own check for name clashes. In the pipe server, the single-letter variable in SendSuccess could get a clearer name, and the summary text should name the OKAAY prefix that is actually written instead of SUCCESS. These are optional cosmetic edits; none of them should alter what goes over the pipe.

Tests should pin down that nothing observable moves. For each overload, map a payment with a known payAmount and assert the exact PaidTotal decimal. Check that the stBankPayment-null defaults stay as they are: empty strings, BankId and Batch of -1, Installment and Stan of 0. Run every listed EPaymentSubtypes value through both overloads and assert the same PaymentSubTypes, with an unlisted value mapping to NONE. Finally, check that the error formatter's text still has the "Hata Kodu = … (0x…)" shape.